In both download paths, the Content-Length value is declared in one place and then assigned inside the block that reads the response stream. This makes the code harder to follow. The header value should be captured where it is declared, right after the response is opened, so the stream block does only the reading. Download behaviour should stay the same.

Right now each download path calls `mClient.OpenRead` and declares `contentLength` without a value. It then assigns it from `mClient.ResponseHeaders["Content-Length"]` inside the `using (remoteStream)` block, just before `ReadFully` drains the stream. The headers are already available once `OpenRead` returns, so the assignment does not need to sit in that block. Splitting declaration from assignment only makes a reader check that every path assigns the variable before the later size check. I'll initialise `contentLength` at its declaration, directly after `OpenRead`, and leave the `using` block holding just the read into `array`. I'll keep the comment about a missing header going with the conversion. Both paths use the same pattern, so I'll change both the same way.

Moving the line does not change when `ResponseHeaders` is read relative to `ReadFully`, because it already ran first. If `OpenRead` throws, neither version reaches the conversion, and the surrounding `try` handles it as before. A missing header still converts to 0, and this change does not address that. A test should pin down that the size comparison against `totalRead` gives the same result as before, both with a matching header and with a mismatched one.